Across the LanriZo modules and net code, local variables carry numbered names like `mask2`, `error2` and `message2`. These suffixes say nothing about what the value holds. This makes the code harder to read and review. The names should describe their contents, and behaviour must stay exactly the same.

In this file, the fallback path of the pickable removal builds a minimal REMOVE state. It reads the known-holders bitmask from `m_pickableKnown` into a local called `mask2`. If that mask is non-zero, it calls `EnqueuePickable(fallback, 2, mask2)`. The "2" suffix is unclear. It probably only exists to avoid a clash with an earlier `mask` in the same method, which I still need to check. I'll rename it `fallbackMask` so it reads as the mask that goes with the `fallback` state. Any new name has to stay unique within the enclosing scope, or C# will reject the shadowing.

This is a pure rename, so the TryGetValue call, the non-zero check and the enqueue arguments all stay as they are. The same cleanup runs in the other files: `states`, `supersededState`, `clockStep`, `spawn`, `parsed`, `presentError` and `cancelError`. No behaviour test is needed. A clean compile and the existing tests passing are enough.